In payment transactions, pressing Neu hangs or opens no entry form on some tabs, and field 1 does not show the right register. Every tab with an entry form should open one, with field 1 showing the register. Direct debits typed in or edited should then appear correctly in the list, the print and the SEPA file.

When the mask fields are prepared, field 1 of a non-Dritte record is filled from mRegister. That value is not reliable at this point. Showing the mask reads mRegister from field 1, which is still empty then, so the two only feed each other and the register comes out blank. A row taken from the list carries the register in its first column as tally marks, where "II" means 2. So for an existing record I can use the length of that string as the register number. A new record already gets its register from ShowMask, so I leave field 1 alone when mNeu is set. This only holds if the first column always contains marks and nothing else. I should probably confirm that for every list type.

This fix alone does not make Neu work. Building the mask raises Change before the amount fields exist, so BerechneSumme has to wait until the last summed field is built. Lists without a selected record also need an empty record of their own size. Cheques need a size of their own, and the other lists with a register share one size. UpdateRow has to accept index 0 so the first row can be updated after Bearbeiten. A test should press Neu on each tab and check that field 1 reads "2", and is empty for open items. It should then enter two direct debits, edit the first one, and check the list, the print and the SEPA file. The existing SEPA test should count only new files, since files from earlier runs may already be in the folder.